The anamnesis (medical history) form treats a member's history as complete even when saving fails. Clicking save shows the failure message, but the form still closes and the member is flagged as done, so nobody notices that nothing was stored. Separately, if loading the stored history fails partway, the form stays open with half-filled checkboxes, and saving then overwrites the real record with those values. A failed save should leave the form open and the member not marked complete. A failed load should not allow saving. Database connections in this form should also be released reliably.

Today kaydetbutton_Click calls anamnezKaydet, then anamnezTemizlikKontrol, then closes the form. anamnezKaydet catches every exception itself, logs it through hataKayitla.hataKabul and sets durumlabel to "Anamnez kaydı başarısız oldu..". It returns nothing, so the click handler has no way to tell success from failure. The completeness step runs regardless and the form closes. The user barely sees the failure text, and the member ends up with the anamnesis flag set while no history was written.

The load path has a related problem. It reads the anamnez row and calls Convert.ToBoolean on each checkbox column. A DBNull in any of those columns throws, and the catch only logs. The form stays open with some boxes loaded and the rest left at their earlier values. If the user then presses save, the update writes that mix back over the stored history. Showing an error is not enough here. The save button has to be disabled in that catch so the partial state cannot be persisted.

For the save path, the smallest fix is to have anamnezKaydet return a bool: true after ExecuteNonQuery and the success label, false in its catch. The click handler then runs anamnezTemizlikKontrol and Close only when it gets true. I considered removing the inner try/catch and letting the exception reach the handler's own catch. That would move the failure label and the logging into a different place and change what the user sees. Keeping the inner catch keeps the message and the log entry exactly as they are, and only lets the caller act on the result. The handler's outer catch still covers exceptions from anamnezTemizlikKontrol or Close. The summary comments on the click handler and on anamnezKaydet need updating to describe the new behaviour, and so does the comment in the load method's catch.

None of the three methods that open a SqlConnection dispose it, and that includes the load method, the one that opens sqlConnection1 with a command and reader, and anamnezKaydet. On the exception paths the connection leaks, because the explicit Close is skipped. I'll change each to a using declaration, so the connection is disposed at the end of the try block whether or not something throws. The existing Close calls are harmless before disposal. Using declarations need C# 8 or later, so I still need to check the project's language version. If it is older, these become using blocks instead.

On edge cases: the load-failure path disables saving only for that form instance. Reopening the form creates a fresh one, so a transient error does not lock the user out for good. The save button is not re-enabled within the same form, which is intended, because the boxes cannot be trusted there. When the update fails, durumlabel keeps the failure text, and since the form stays open, the user can actually read it and try again.

The test should open the form for a member whose anamnezUygulandi is false and whose anamnez row exists. It should then make the update fail, for example by renaming the digerNotlar column and restoring it in a finally block. After clicking kaydetbutton, it should assert three things: the form is not disposed, durumlabel shows the failure text, and anamnezUygulandi is still false in uyeBilgileri. That fixes both halves of the new contract, no close and no flag, when the save fails.